In the alliance invite list, tapping a player's row does nothing; only the row's invite button works. Tapping a row should open that player's profile, and from there the player can be invited. That lets leaders see who they are inviting before they send it.

The invite window handles only the invite button, through action_item_invite_btn, which reads the player's uid from the row name. Rows are named "[uid]invite_list_item", so clicking the row itself has no handler. I am adding a handler for the row that takes the uid the same way, with Util.GetParamList on the button's name. It then broadcasts PlayerInfo's action_open with player_id and from_invite_list set to true. The profile controller needs to read that flag so it can show an invite button and send the invite in the invite-list context. After the invite it hides that button and redraws the list. Opening the profile is better than sending the invite on a row tap, because a stray tap should not invite anyone.

player_id has to be an int, since PlayerInfoCtl casts it with (int). A test should click the [10005] row and check three things: player_info_get is requested for 10005, the profile's invite_btn is active, and one click sends exactly one al_invite and then hides the button.